The Bluetooth LE communication file still imports a batch of namespaces for the old command, command-status, result, parent and DisTrack parameter types, and RadarSensorEntity.Enums. Its remaining code no longer uses them now that command handling and connection teardown are reorganised. The file should import only what it uses, so its real dependencies are easy to see.

Right now the file pulls in GlobalReference.Entities.Command, CommandStatus, Result, Parent and CommandParameter.DisTrack, plus RadarSensorEntity.Command, RadarSensorEntity.CommandInputOutput and RadarSensorEntity.Enums. Command sending and reply parsing now sit in a separate command manager. Closing the connection and parsing signal notifications sit in another part of the partial BluetoothLECommunication class. So this part probably references none of those types any more. I'll drop those directives. I'll keep the Bluetooth, advertisement, GATT and enumeration namespaces, LINQ, WindowsRuntime interop, Threading, the BT and Signal entities, and the Enums alias for GlobalReference.Enums.

The one real risk is a type that still resolves only through a namespace I'm removing. RadarSensorEntity.Enums deserves a close look because it may have shadowed or sat beside names reached through the Enums alias. Every remaining enum reference needs checking to confirm it still binds to the intended type. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved or ambiguous names.